When the shell window goes from maximized back to normal or minimized, it keeps the margin it was given while maximized. The restored window's content stays offset or cropped by that stale margin. Leaving the maximized state should remove the margin so the normal layout comes back.

Today OnWindowStateChanged only acts when _window.WindowState is Maximized. It builds a SequentialRect, works out a Thickness from how far the rect's edges extend past screen.WorkingArea, and assigns it to Margin. The comment says plainly that leaving maximized keeps the last margin. That is the bug: the offset meant to compensate for the maximized window overhanging the working area stays in place after a restore, so the content is inset wrongly.

The fix is an else branch for every non-maximized state. I'd use ClearValue on FrameworkElement.MarginProperty rather than set Margin to a zero Thickness. Clearing lets any style or default value come through again, while a zero would pin a local value over it. I'll update the comment to match. A test should maximize, then restore, and check that Margin no longer holds a local value. It should also maximize again and confirm the margin is worked out afresh. Minimizing clears the margin as well, which is harmless because a later maximize sets it again.